The header parser for these images does not yet read the record time, so the timestamp stored in each frame header is never available. It should decode that date and time. A header holding an impossible date should give an "unknown" time, not throw.

The parser already has one virtual reader per header field: getSerialNumber reads from byte 20, and the image-size reader builds a 32-bit value from bytes 8 through 11. Nothing reads the record time in bytes 12 to 19, so m_DateTime is probably never set from the data. The layout is a little-endian year in bytes 12–13, then day, month, minute and hour in bytes 14–17, a spare byte at 18 and seconds at 19. That order swaps day with month and minute with hour, so I have to pass each byte to the DateTime constructor in the right position.

I'll add a protected virtual getDateTime alongside the other field readers, so a derived header with a different layout can override it. A corrupt or zeroed header gives a month of 0 or an hour over 23, and the constructor then throws ArgumentOutOfRangeException. I catch that and store DateTime.MinValue. I still need to check that the SetData path calls this method, and that DateAndTime exposes m_DateTime. A test should build a header for a known time, such as 2026-03-07 09:05:02, and check that it round-trips exactly, which pins down the day/month and minute/hour order.